The conditional-formatting style class for Lua grids has no constructor that matches how the Lua factory creates styles, so a script cannot build a style with all of its values in one call. It also depends on a separate colour-extension namespace to turn its foreground and background into grid colours. Styles should be constructible in the factory's argument order, and should convert their colours without that extension.

Today Style only has settable properties: ApplyToRow, FieldName, Foreground and Background. ToGridStyle copies these into a grid FormatCondition.Style and turns the colours with ToDrawingColor(), an extension method that needs the Velrinex.Client.Windows.Lua.Extensions import. The factory's style creator, LuaFactory.CreateStyle, passes its values in the order applyToRow, fieldName, foreground, background. I think the plainest fit is a constructor in exactly that order, documented as such. The sibling condition classes (SimpleCondition, ConditionWithExpression, EmbeddedCondition) are getting factory-order constructors in the same way. For the colours I use LuaColor.ToColor, which is static, and drop the extension import. I still need to confirm that ToColor returns the same colour type the grid style expects.

One side effect: Style no longer has a parameterless constructor. Any code that uses an object initializer on Style will break, so I need to search for those and update them. The properties keep their setters. A test should build a Style through the factory, convert it with ToGridStyle, and check that the field name, the row flag and both colours all come through, with foreground and background not swapped.